The typed enumerator classes in the logic functions code keep the wrapped list in a field called `temp`. The name hides what the field is for. A reader cannot see that it holds the source collection on purpose, viewed as plain IEnumerable. Give it a descriptive name across all these enumerators.

LogicEnumerator stores the mappings it receives in a private IEnumerable field named `temp`, then calls GetEnumerator on that field to get baseEnumerator. Going through the IEnumerable-typed field matters, as the comment says. It reaches CollectionBase's untyped enumerator instead of the hiding typed GetEnumerator, which would recurse forever. The name `temp` hides that intent and suggests a throwaway value. I'm renaming it to `collection`, which says what it holds. I'm keeping it as a field typed IEnumerable rather than inlining a cast, because the typed field is what picks the right overload.

This is a pure rename. Types, the constructor parameter, and the enumerator's behaviour all stay the same. The same pattern appears in LogicStatementEnumerator, ArgumentSchemaEnumerator, LogicErrorEnumerator and LogicSchemaEnumerator, so I'm renaming those too for consistency. The field is private, so nothing outside the classes should refer to it. Existing enumeration tests just need to keep passing. The one thing worth pinning down is that foreach over each typed list still yields its elements without recursing.